The preview form's three action buttons, "Preview", "Capture" and "Ricevi", currently carry custom control names. Our UI tests and automation find controls by their Name property, and they expect these buttons to be called button1, button2 and button3. Under the current names, that lookup fails and the preview/capture flow can't be driven from tests. Please give the buttons those names. Their position, size, caption, tab order and click behaviour must stay exactly as they are, so end users see no difference and only the control names change.

Right now the preview form declares three private Button fields: preview_BT, capture_BT and ricevi_BT. Each one has its Name property set to the same string as its field. preview_BT sits at (448, 272) with the text "Preview" and is wired to preview_BT_Click. That handler builds a capture_screen and reads the capture coordinates. capture_BT sits at (448, 320) with the text "Capture" and is wired to capture_BT_Click, which opens the capture output form. ricevi_BT sits at (448, 464) with the text "Ricevi" and is wired to ricevi_BT_Click, which sets up the udpBuffer and imageBuffer queues.

The need comes from how the tests reach into the form. They locate controls by their Name string, clicking "button1" to get a preview into prev_box and then "button2" to open the capture form. That lookup by name fails as long as the Name properties read "preview_BT" and "capture_BT". So the Name strings have to become button1, button2 and button3.

I could change only the Name strings and keep the fields as they are. I'd rather rename the fields, the designer comments and the Click handlers together, to button1/button1_Click and so on, so the designer region stays self-consistent. The Windows Forms designer ties the field name to Name. If the two disagree, the next time someone opens the form in the designer it will probably rewrite one to match the other, and the handler names follow the usual control_Click pattern. The cost is less descriptive identifiers in the code. Since Text still reads "Preview", "Capture" and "Ricevi", the button's role stays clear from the caption next to it.

This has to be a pure rename. Location, Size, TabIndex (8, 10 and 29), Text and the bodies of the three handlers all stay as they are. The Controls.Add calls keep their order and just point at the renamed fields, so z-order and layout don't move. The handler bodies must not be touched. That includes the Italian comments and the logic that reads the pi/pf trackbars and text boxes.

The fields are private, so references to them probably live only in this class. Still, I need to search the project for any other use of preview_BT, capture_BT, ricevi_BT or their _Click handlers, including a .resx file or partial class if one exists. Any name-based lookup elsewhere needs checking too, because anything still using the old strings would now quietly find nothing. On the test side, the existing preview test has to switch its Find calls from "preview_BT" and "capture_BT" to "button1" and "button2".

The test should confirm several things. Find(form, "button1") resolves and clicking it puts a 200×150 image into prev_box with the expected red pixels at the corners. Clicking "button2" then opens exactly one capture form whose capture_box shows that same bitmap instance, at 200×150. Those checks prove the handlers stayed wired to the renamed buttons. It would also be worth asserting that "button3" resolves to a button with the text "Ricevi", so all three renames are covered without triggering the UDP receive path in a test.